The general master-data screens for sectors and CNAE years have no automated UI coverage, unlike neighbouring maintenance forms such as titulaciones. I want tests that open each form from the menu and check its validation and saving. For sectors, that means a duplicate code is rejected and only the first record is kept. For CNAE years, saving without a name must be refused. This keeps regressions from slipping in.

The test class already drives maintenance forms through shared helpers. AbreDesdeMenu opens a form, Texto sets a field's Valor, Pulsa presses Guardar, Aviso reads the warning attached to a control, and Columna reads a column from a stored procedure's result. The Titulaciones test follows that shape, so I add two tests beside it in the same style rather than writing a new harness. For sectors, the behaviour worth pinning is code uniqueness. I save "S1"/"Metal", then open a fresh form and try "S1"/"Madera". The test expects the warning "El código introducido ya existe." on uxtxtCodigo, and up_Sectores_Select should return only {"Metal"}. That proves the second record is neither inserted nor overwrites the first.

For CNAE years, the key rule is the required name. Pressing Guardar on an empty form should show "Por favor, introduzca un nombre." on uxtxtNombre. After filling in "CNAE 2009", up_CnaeAños_Select should return exactly that one row. I still need to confirm a few things elsewhere in the project. SectoresModiForm and CnaeAñosModiForm must be reachable from the menu. The control names and stored procedures must match. The messages must match the forms' real text. The per-test setup probably resets the database, so each test starts empty.